On the simulated instrument, bringing up a second channel and then changing its number of points does not give that channel a sweep of the requested size. After setting two display channels, making Channel 2 active and committing 101 points, the active trace on Channel 2 should fill with 101 points. Each channel should sweep with its own configuration, as on hardware.

The USB interface keeps an m_ChannelsSupported flag that filters which channels it will serve. RegisterDevice stores the device index and the fake-data flag, registers the driver and returns whether that worked. Subscribe only stores the BackgroundWorker. Neither one sets the flag. In simulation there is no board to report channel support, so the flag probably never admits Channel 2. The second channel's traces then never get data sized to their own point count. I want RegisterDevice to set m_ChannelsSupported from _ChannelsSupported after registering, while still returning the registration result. I also want Subscribe to force the flag to true when yodaBridge is false. I am not special-casing channel 2 anywhere else because the filter is the one place that decides this. For the simulation it should allow whatever SystemConfiguration.MaxChannelAvailable offers, and that limit probably still needs checking.

The test starts the system and clears InitializationPhase. It then sets NumOfDisplayChannels to 2, activates Channel2, sets LinearFrequencySweep NumPoints to 101 and commits. It polls the active trace's FinalData.Count for up to 100 tries, 100 ms apart, and asserts that the count is 101. A finally block resets the active channel to Channel1 and the display count to 1, so later tests still see a single channel.